The mountain terrain math borrows unrelated named constants. The ridge's phase offset uses SlopeTop, and the ridge fade's outer radius uses YardNorthZ, even though neither value means a slope height or the yard's edge there. If someone retunes the slope top or moves the yard, the ridge shape changes silently. Some locals are also misleadingly named: the point after a false-hairpin turn is called join2, and the trailhead is called threshold. The ridge should depend only on its own values, and the names should say what they hold. Generated terrain must not change.

Ridge(theta) adds two sine terms. The second one's phase is SlopeTop, which is a height-related constant and has nothing to do with an angular phase. RidgeFade blends the ridge in from PlateauRadius to 58. It then fades it by up to 60% between radius 78 and YardNorthZ, which is a Z coordinate of the yard and not a radius from Center. Both reuses probably happen because the numbers matched when the code was written: 1.7 and 118. That match is the whole problem. Any future edit to SlopeTop or YardNorthZ for its real purpose would quietly reshape the ridges. I'll write the literals 1.7f and 118 in place. Before I do, I need to check that SlopeTop and YardNorthZ really hold those values today, so the terrain stays the same.

I thought about adding dedicated named constants such as a ridge phase and an outer fade radius. The neighbouring code already writes its shape parameters as inline literals, though. Warp uses 3.0f, 2.1f, 1.6f and 0.3f, Ridge's first term uses 0.4f, and RidgeFade uses 58 and 78. Inline literals keep the two values consistent with those. YardNorthZ stays where it actually means the yard's northern edge, which is the first spline point of forest-main in BuildForest.

The renames don't change behaviour. In the false-hairpin branch, join2 is the last point TurnAround produced, so afterTurn says what it is. Both its uses, the Azimuth call and the radial distance in initialOffset, have to move together. In BuildForest, threshold is just a copy of Trailhead, so I'll call it trailhead in every spline point. A useful test would sample Ridge at a few azimuths, and RidgeFade at radii around 58, 78 and 118, and compare the results with values recorded before the change. It would also check that the generated trail points are unchanged.